NpcImage shows or hides NPC images by moving them between two layer numbers, ClientLayer.Layer_0 and Layer_1. These say nothing about which one shows and which one hides. Other UI classes use their own ad-hoc enums for the same toggle. The code should say plainly whether an image is shown or hidden, using the same convention as the rest of the UI.

Right now NpcImage takes the group it keeps, either the small NPCs or the faces. It moves that group's parent to ClientLayer.Layer_1, which hides it. Then it moves the picked entry, m_listNpcImage[(int)m_eNpcID], to Layer_0. Only the comment tells you that Layer_0 means visible. The other popups do the same toggle with their own enums: Layer.UIBox/UI, GameLayerMask.GUILayer0/GUILayer, Def.PhysicsLayer, EnumLayer and Constants.Layer. Several of them need a comment to explain which value shows the object.

I'll switch NpcImage to the shared UnityLayer.Hide and UnityLayer.Show_NoInput names that the rest of this UI work uses. The logic stays the same: hide the parent, then show the one chosen image. I'll reword the comment so it doesn't name layer numbers. I'm not touching the index rule, since m_eNpcID must still be below the group's count. It would be better to keep one shared hide/show vocabulary than to give NpcImage its own clearer enum. I still need to check that UnityLayer.Show_NoInput really maps to the layer the NPC camera renders. I also need to check that the SetLayerRecursively overload takes UnityLayer directly, because other callers cast to int. A test should check that only the selected image lands on the shown layer and its siblings stay hidden.